The password-reset handler gives its request and response values terse, unclear names (val, r, respp, ress), and the other network pages have the same problem. We want the whole app to use consistent, descriptive names for the form content, the HTTP response, the raw JSON text and the parsed result, so the call sites read alike. Behavior must not change.

Today the reset handler builds a FormUrlEncodedContent with the otp, npassword and cpassword fields in val. It posts that to reset_password and gets r back. It calls EnsureSuccessStatusCode on r, reads the body into respp, deserializes respp into a jsonResponselogin called ress, and checks whether ress.success equals "1". The names say nothing about what each value holds. The registration, login and wallet code use other throwaway names for the same steps: i, Response, cardList, httpClient3, d, abc, sr. I am renaming the values here to content, response, jsonResponse and output, which are the names the sibling pages are moving to as well.

This is a rename only. The URL, the three form keys, the EnsureSuccessStatusCode call that sends non-2xx replies to the catch, and the exact string comparison against "1" all stay as they are. The existing comments still describe the code correctly. The risk is a missed reference, so I still need to check that no later line in the method uses ress or r. The compiler will flag any that remain. A test would only need to confirm that a reply with success "1" still shows the "changed successfully" message and that any other value still falls through to the mismatch text.